The processing summary picks the wrong plural form for interval counts ending in 11 to 14, such as 11, 12 or 112. It treats them like 1 or 2–4. Counts whose last two digits are 11–14 should use the third plural form, so the wording reads correctly.

Right now the summary builds its interval wording from IntervalList.Count % 10 alone. A last digit of 1 selects Strings.Processing_ProcessInterval1, a last digit of 2, 3 or 4 selects Processing_ProcessInterval2, and anything else falls to Processing_ProcessInterval3. That rule breaks for the "teen" numbers. Languages with this three-way plural pattern use the third form for 11 through 14. Looking only at the last digit sends 11 to the first form and 12–14 to the second.

The fix keeps the last-digit test but also computes the count modulo 100. The first form is excluded when that value is 11. The second form is excluded when it falls between 12 and 14. Everything excluded drops into the existing third-form branch. I'll also correct the comment above it, since it currently describes only the last-digit rule. A test should check counts 1, 2, 5, 11, 12, 14, 21, 22, 111 and 112, and expect the first, second, third, third, third, third, first, second, third and third forms respectively.